The test fake for the Cybevio upload client always gives back one fixed upload result, whatever the request. Tests cannot make some uploads in a run succeed while others fail. I need that to check how the upload queue's retry treats a mix of sent and failed transfers.

Right now FakeServices keeps a single CybevioUploadResult in its Upload property. UploadAsync records each request in Uploaded and then returns that same stored result. That works for a test where every upload succeeds or every upload fails. It does not work for the retry case I want to cover, where one queued transfer fails and another succeeds in the same RetryPendingAsync pass. To test that, the result has to depend on the request, for example on its TransferId.

I am turning Upload into a Func<ExternalDataUploadRequest, CybevioUploadResult> whose default is a lambda returning Successful("server-1"), so tests that never set it keep the same default. UploadAsync still records the request and then returns Upload(request). A test that assigns Upload the old way probably needs to become a lambda; I still need to look for those. The new retry test should check three things: the failed transfer stays in the queue with its attempt count raised, the sent one is dropped, and the stored error code is kept.